After a training level, the menu has no proper finish screen. It does not show whether the level was passed or failed, or the gold it paid. A level-up or first level-up reward earned by that level is not shown either. The player should see the result and any level-up reward, then return to training select.

MenuScene builds the training canvas, the level button prefab and its hidden enter-level panel, then moves on to the mission controller. Nothing builds a "cvsTrainFinish" canvas with a manager behind it. So when the game scene hands back to the menu after a training level, there is nothing to show the result, the award or the pending level-up events. The classic and rush finish screens now check for levup and firstLevup events through LevelUpSubscriber and FirstLevupSubscriber on their own canvas. The training finish should follow the same pattern rather than be a special case.

So I build the canvas with txtResult, txtAward and palMask, attach the new manager with the mask hidden, and put both subscribers on it with cvsParent set to the canvas. That makes the gift border open over the finish screen. The test should check the PASSED text and the award value, that the gift border is on top at level 2, and that Escape closes the border before it leaves for training select, where the next level's border opens.